The test projects each start the program's services in their own way. One test class even keeps a private copy of the program's long startup wiring. These copies can drift from how the program really starts. Every test should start the program the same single way.

Today `OpenByExtension` and `WithoutDialogues` call `AppTestSetup.EnsureStarted()` first. Only then do they load a file through `UtilDataFile.LoadFile` or swap `ImportUtilityHolder.UtilImport` for the console dialogue service. `VissimLinkTests` does its own startup instead, guarded by a `_started` flag. It sets the invariant UI culture, builds the language manager, and assigns a long list of utility holders by hand: XML helpers, data-model utilities, `UtilDataFile`, runners, presentation rules and `UtilGrid`. That is a second copy of the startup, and nothing keeps it matched to the first or to the program.

I want one entry point that starts the program's services, so every test class calls the same thing. Here that means switching both helpers to `ProgramServices.Start()`. The other test classes follow, and `MainWindow()` moves over with it. Start probably has to stay safe to call many times, since these helpers run per test.

The Aimsun tests share a settings file per test assembly. So that assembly turns off test parallelization.

The tests should show that opening `t12-two-links.dat` by extension still gives a usable network after the switch.